When a period is carried forward in cover mode, every carried-forward item in that period's dynamic reports is deleted before copying from the previous period. If the previous period has no data for a given item under the same company and data type, the current value is wiped and nothing replaces it, so data is lost. Cover mode should overwrite only the items the previous period can actually supply, for the same company and data type. Everything else in the period must stay as it is. This matters because users rely on cover mode to refresh balances, not to empty reports.

Right now `ForwardEachPeriod` walks from period 1 up to the requested period. When `isCover` is true, it deletes from T_CR_DYNAMICITEMDATA every row whose item is flagged FISFORWARD=1 and whose entry belongs to any report of that scope, cycle, year and period. It then calls `ForwardPeriod`, which copies the previous period's forward items into the current period only where the target company and data type lack that item. The delete is not tied to any source. An item that exists this period but has no counterpart last period gets removed and never comes back.

The fix is to make the delete conditional on a source existing. For each target report T in the period, I join to previous-period reports S with the same scope type, scope, cycle, company and report type. I then go through S's entries to its item data, and delete a target item row only if SD.FITEMID matches it. That matches what the summary promises: the row is covered by the same company and data type's item from the previous period. After the narrowed delete, `ForwardPeriod`'s "copy only where missing" rule refills the rows I removed, so I don't need to touch its logic. I considered deleting and reinserting row by row inside `ForwardPeriod`, but that adds per-row statements and mixes two concerns. One set-based delete is simpler.

The new delete needs @FPREYEAR and @FPREPERIOD, which are already in the parameter set. The same change exposes a fragile spot. `GetTargetReport` picks `paramList[3]` and `paramList[4]` by position, assuming they are @FYEAR and @FPERIOD. Any reordering breaks it silently. I'll build the year/period pair as its own small array and concatenate the rest onto it for the full list. That array goes into `ForwardPeriod` and on to `GetTargetReport`, which appends @FID, and then @FNEWID for the insert. This needs System.Linq. I should check that `Append` is available on the project's target framework; if it isn't, `Concat` with a one-element array does the same job.

On edge cases, the previous period for period 1 comes from `GetPreviousYearAndPeriod` and may fall in the prior year. The delete uses those values directly, so that case works. The join to S ignores currency and currency unit, while `GetTargetReport` matches on both. If one company and data type has several reports in different currencies, an item present in any source report covers all target reports of that company and type. That seems consistent with the summary wording, but it's worth a look. The subquery refers to the outer table by its unqualified name, T_CR_DYNAMICITEMDATA.FITEMID. I need to confirm the supported databases accept that correlation in a DELETE. Because periods are processed in order, data carried into period n becomes the source for period n+1, and the narrowed delete respects that chain.

Nothing else in the class should need changing. The doc comment on `ForwardEachPeriod` should state the narrowed meaning of cover.

A test should set up two consecutive periods for one scope and cycle with two companies. One item present in both periods must end up with the previous value under cover mode. One item present only in the current period must survive untouched. One item present only in the previous period must be copied in. The other company's data must not change. Without cover, existing rows must stay unchanged. A case crossing the year boundary at period 1, and one where the target report does not exist yet and must be created, would also cover the reworked parameters in `GetTargetReport`.